Pressing the Android back key while a two-button dialog is open, such as the review prompt that can appear after a tournament victory, closes the dialog without running either button's handler. Whatever that button was meant to continue (for example the victory flow) never runs. A dialog with more than one choice should stay open until the player picks one. Single-button dialogs should still answer the back key as before.

Today DM.LayerEnd handles the back key by pressing button 0 when mButtonNum is 1, and otherwise calling DialogClose without invoking any button callback. For prompts whose buttons drive what happens next, that silent close leaves the flow stuck. The review prompt after a tournament win is one such case: its "あとで" button is what lets the victory continue. I am dropping the else branch so that multi-button dialogs ignore the back key. I considered having the back key pick a default button, such as the last one, but there is no general rule for which button is the safe one. Keeping the dialog open is more predictable. The comment above LayerEnd needs to say this new behaviour.

This breaks the equipment tests. They close two-button unlock dialogs with "key Escape" before tapping the next bat or uniform, and that key now does nothing, so the next Dialog() assertion would read the stale dialog. Those steps should click DMButton_0 directly, which probably closes the prompt with the choice the tests want. A tournament test should pin down the new behaviour. After Escape, ReviewDialog.IsOpen() should still be true. Clicking DMButton_1 ("あとで") should then lead on to the 関東大会 announcement, with no exception in the log.